In FR2_OffgameSoundsManager, the AudioSource that plays the click sound is called logSource. That name says nothing about what it is for and makes the sound manager harder to read. It should be named for its job, with playback staying exactly as it is now.

Right now FR2_OffgameSoundsManager builds several AudioSources at setup: music, bg, jingle, and one called logSource. logSource gets playOnAwake false and volume 1.0. Within this file it is used only by PlayClick, which sets its clip to click and hands it to SoundsManager.Instance.PlaySource. The "log" in the name doesn't match that use. It is part of a wider naming cleanup that also drops unused locals and renames odd identifiers in the game manager and camera code.

I'll rename the field to clickSource everywhere it appears in this file: the declaration, the AddComponent setup with its playOnAwake and volume settings, and PlayClick. I'll keep it protected. A subclass could still refer to logSource by name, so that probably needs a check across the project before the rename lands. Behaviour shouldn't change. A quick check should confirm the click still plays through PlaySource at full volume and doesn't start on awake.